When an in-dialog request arrives whose dialog the stack no longer knows, the stack answers 481 Call/Transaction Does Not Exist, even when that request is an ACK. An ACK must never get a response, so these stray 481s break protocol and confuse peers. Such ACKs should be dropped quietly, while other unmatched requests still get 481.

In the request path, a request with a To tag is looked up as an in-dialog request. When no dialog is found, the outer branch sends `Reply_481_Call_Transaction_Does_Not_Exist` with no check of the method. An ACK for a dialog already torn down, such as one that arrives after garbage collection of terminated transactions, lands there and gets a reply that SIP forbids. The smallest fix is to guard that branch on `request.Method != SIPMethodsEnum.ACK`, so ACKs are dropped and every other method keeps its 481. The inner branch also replies 481, when a dialog is found but not handled, and it stays as it is. I still need to check whether an ACK can reach it. A test should send an ACK with an unknown Call-ID and To tag and expect no reply, then send a BYE the same way and expect a 481.

In the constructor, `HeartBeat.RelayTimeoutable` is now built with `(this._releaseTerminatedTransactions, null, false)`. Its constructor seems to take more arguments now, so I must confirm what null and false mean before I trust that the garbage collector behaves as before. The `Iteratives` using is no longer needed and goes.